FilteredCountIndex no longer builds. The members it calls have been renamed on the types it depends on: the node-count tree, the totals structure and the table. Its calls and event subscriptions still use the old names for setting a node's parent together with its value, setting a node's value, the node-changed event, and querying rows. I want the class to compile against the current member names. Behaviour must stay exactly as it is: counts, filtering, dependency propagation and the event wiring should all work the same as before.

FilteredCountIndex keeps a tree of per-node counts in _nodeCounts and listens to _nodeData and _totals. When a row changes, it calls SetParentWithValue on _nodeCounts with the new key, the dependency key and the count, then pushes the accumulated changes into _dependentCounts through DictionaryCounter. When the filter query changes, it walks table.Query(removedQuery) and sets each matching key's count to 0. It then walks table.Query(addedQuery) and sets each key back to _nodeData(key). It subscribes to _totals.NodeChanged only while AnyCountChangeHandler is true, and it unsubscribes from that event in Dispose. OnNodeDataChanged writes the count through SetValue, but only after the dependency check and the ContainsKey check pass.

The problem is that those members now go by different names on their owning types: pe for set-parent-with-value, pg for set-value, l for the node-changed event, and cz for the table query. The short names are unclear, but they are what the dependencies expose, so this class has to follow them. I still need to confirm in the owning types that pe, pg, l and cz have the same signatures and semantics as the old members. In particular, pe should take the key, the parent key and the count in that order, and cz should return an enumerable of T1 for a query.

I am choosing a straight rename of each call site over adding forwarding members with the old names on the other types. Forwarders would keep two names for the same operation and hide which one is real. Updating the call sites leaves every control flow untouched: the Suspend() scope around the two query loops, the order of the DictionaryCounter.g and DictionaryCounter.e calls before the count updates, and the early returns in OnNodeDataChanged. The AddHandler and the two RemoveHandler sites for the totals event must all move to l together. If any one is missed, a handler can be left attached after Dispose, or detached when listeners vanish, without the compiler catching the pairing. Other users of the renamed members elsewhere in the project probably need the same treatment.

Once it compiles, tests should cover behaviour rather than names. Changing the filter query should zero the counts of rows that drop out and restore _nodeData counts for rows that now match. A row change should re-parent the node and update its count. Count-change events should fire only while a handler is attached. After Dispose, a change in the totals should no longer invoke OnTotalChanged.